The PagoEfectivo payment notification endpoint marks CIPs paid (shop purchases and CDR orders) without checking that the notice really came from PagoEfectivo. It should accept only bodies signed with the configured PagoEfectivo secret key and answer false for the rest, marking nothing. The tests must post notifications the way PagoEfectivo does. They should also pin down three related behaviours. A paid purchase whose order cannot be made stays queued. A CDR price of 1500 reaches the order service as "1500.00". CDR processing does not report OK when a product has no price line.

Today these tests send the payment notice through the generic `Json("Notificacion", ...)` helper, a plain JSON post with no signature header, and the endpoint accepts it. The endpoint is about to read the `PE-Signature` header and compare it with a hash of the raw request body keyed by the `PagoEfectivoSecretKey` setting. Once it does, every existing notification in this file would come back false. The cash-payment and CDR assertions further on would then fail for the wrong reason. So the tests need their own way to post a notice that carries a matching signature.

I'll add a `Notificacion` helper. It serializes the notice once and signs exactly that string with the same setting, through `Ajuste`, writing the signature as hex. It sends that same string as the body, so what is signed and what is sent can't drift apart. The server compares without regard to case, so lowercase hex is fine. An optional `firmada` flag lets a test send the notice unsigned. The helper asserts a success status, printing the body on failure, and returns the parsed "d". Both existing call sites switch to it. The CDR loop, which ignored the answer before, now asserts true for each order.

The rejection has to be pinned down by state, not just by the return value. In the purchase test I send the unsigned notice for CIP 1500022 first and check that `FechaPagada` is still null. The signed loop then pays it normally. The CDR test does the same for `pedido` and checks that its `DatosPagoEfectivoCDR` row does not have `Pagado = 1` before the signed posts. Order matters here: the unsigned attempt must come before the signed one, or the null check would be meaningless.

While these flows are in hand I want regression tests for three other behaviours that probably sit in code still needing a look. First, a paid purchase whose order cannot be built must stay in its queue. A partner with a seven-character document is enough, since the comment says `ObtenerIdopCompra` takes eight. Then `ObtenerIDOP_Puntos_Comision` should answer 500 and `Estado` should stay 1, not move on. Its `DatosPagoEfectivo` row is removed in a `finally`, so the failing purchase doesn't leak into the other tests.

Second, a product priced 1500 has to reach the order service as "1500.00". That is one dot and no thousands separator, through both `ProcesamientoComprasCDR` and `PedidoReposicion`. I probably suspect number formatting that depends on culture. For this `Pedido` needs a product parameter, defaulting to "1500" so existing callers don't change, and the test inserts P1502 with its country row. The test then reads `pedidos/recibidos.txt` and looks for the line item for each `localdst`. The restock case needs CDR 00000017 with negative stock, a limit row and a credit line.

Third, a type 9 order for a product with no CDR price or line must make `ProcesamientoComprasCDR` fail with a 500 instead of answering "OK". Otherwise the credit line would be counted silently wrong. A bare P1503 row covers that. The `Pedido` change is also what lets these tests order something other than P1500.